A door created at runtime with a power level the player already meets stays showing the locked material and never opens. It should unlock like any other door. A door should also not throw when no player exists in the scene yet.

In Update, when playerRef is null, the door calls FindGameObjectWithTag("Player") and immediately calls GetComponent on the result. While no player exists, that lookup returns null and the call throws. I'll fetch the object first and only take the Player component when it is non-null, so the door simply retries on a later frame.

The opening problem sits in the PowerLevel setter. It swaps in the locked material but leaves the locked flag alone. The unlock branch in Update requires both evolutionLevel >= PowerLevel and Locked. A freshly made door probably has locked false, so it looks locked but never qualifies to open. Setting locked to true in the setter keeps the flag consistent with the material and lets Update do the comparison.

Because the lookup and the comparison are in separate branches, opening can lag by a frame. A test should instantiate a door while the player already has the level, set PowerLevel to 1, run a short time, and expect the open material.